If the saved-configurations file can't be read (for example it holds truncated JSON), the tool quietly starts with an empty list. Saving a new configuration then overwrites the file and destroys every configuration in it. A failed read should leave the file untouched, and the user should see an error instead.

Today the load method catches any exception, swaps in an empty dictionary, and throws the exception away. The save method serializes whatever is in `configurations` and writes it with `File.WriteAllText`. After a failed read, the next save replaces the unreadable file with just the new entry. I don't want to delete or rewrite the file, because its contents might still be recoverable by hand. So I'll keep the load exception in a field, clear it at the start of each load, and have save throw an `IOException` that names the path and wraps the original cause. The field has to be reset on each load so that a later successful reload re-enables saving.

The save path probably already has its own try/catch. Whatever it does with exceptions needs checking so the new throw still reaches the caller. The form's save button calls `AddConfiguration`. That call needs a try/catch that shows an "Error" message box, updates the status, and returns before the success message. A test should write truncated JSON to the file, try saving a configuration, expect the error dialog, and confirm the file's bytes are unchanged.